The attack input step takes two booleans, `pressed` and `held`, and `pressed` reads like "the button is down", which is what `held` means. In the console checks that drive the tap, charge and cancel behaviour, calls such as `pressed: false, held: true` look contradictory unless you already know the method's internals. I want the first parameter's name to say plainly that it is the one-frame edge when the button goes down. Every caller and check should read correctly, and the attack behaviour and the check results must stay exactly the same.

Right now `StepAttackInput` gets called with two flags per frame plus the frame delta. The console checks show how the two flags split the work. A tap is a frame of `pressed: true, held: true` and then a frame of `pressed: false, held: false`. A charge is a press followed by many frames of `pressed: false, held: true`, with the release as a final all-false frame. So `pressed` is clearly the just-went-down edge and `held` is the level state. The name `pressed` hides that. A reader who meets `pressed: false, held: true` halfway through a charge loop has to stop and work out why the button is held but not pressed.

The cause is only the naming. I can't find a logic problem here. The checks already feed the edge correctly. The press is true exactly once at the start of each gesture and false on every later frame, including the frames where the button is still held. Renaming the parameter to `pressedThisFrame` makes each call read as what it is: the first frame is the edge, the later frames are only holding.

I considered a few other ways to do this. A doc comment on the parameter would explain it, but only to someone who hovers over it. The call sites in the checks, which are where the confusion shows up, would still say `pressed`. Switching the checks to positional arguments would drop the misleading label and make things worse, because two bare booleans in a row are easy to swap. Replacing the two flags with an enum or a small input struct would be more work and would change the method's shape for every caller. That goes beyond clarifying a name. Renaming keeps the signature's types and order as they are, and only the label changes.

Every call in the checks uses named arguments, so renaming the parameter on the method turns each of those calls into a compile error until it is updated. That is useful here, because the compiler lists every call site for me. The method's own definition has to change as well, along with any doc comment or internal use of the old name. The input-polling code that calls it each physics frame needs the same update. That caller probably passes a just-pressed query and an is-pressed query, and it still needs a look to confirm the mapping isn't already swapped. I also want to search for anything that passes the old name through reflection or strings, although I don't expect to find any.

There are no behavioural edge cases, because no logic moves. The only risk is an inconsistent edit, for example a call left half-renamed. Since the argument order and values stay the same in every check, the tap, the blocked mid-swing press, the combo chop, the charge threshold after 18 held frames, the stamina drain over 30 frames, the heavy release, the out-of-stamina cancels, the empty-bar tap and the knockback during a charge all receive the same inputs as before.

The existing console checks are the right guard. They must all still pass with the same messages and the same numbers after the rename, and that shows the rename changed nothing in behaviour. I don't think a new check is needed, because the name is the only thing that changes and the compiler already enforces it.